The file-list control still carries leftover clutter. A SHFileInfo struct is created and never used before the files are listed, and the selection state in the draw handler goes through a cast it does not need. Clean both up without changing behaviour, so the code reads clearly and is easier to maintain.

In the file-list refresh, a WinApi.SHFileInfo is created inside the try block before Directory.GetFiles and the extension sort. As far as I can tell from the code around it, nothing in that path reads it. The bitmaps come from the DriveItem objects that are already stored in Items, so the struct is dead weight. I should check the rest of the try block for any ref use before I drop it. In the owner-draw handler, e.State & DrawItemState.Selected already has the type DrawItemState, so the explicit cast adds nothing.

I'm removing the variable and the cast rather than putting the struct to use, because nothing here needs shell info. This fits the cleanup across the other controls, which drops unused locals and redundant casts and replaces magic numbers. Behaviour should not change. A quick check that the list still fills, sorts by extension and draws the selection highlight is enough.